The check that decides whether an installed Killer product is older than the cutoff version is unreliable. It compares version strings as plain text, so a version like "10.0.0" can sort below "9.0.0". As a result, cleanup may skip installs that are actually older, or act on newer ones. Version numbers should be compared numerically whenever they parse as versions. The registry keys opened while scanning should also be released once the scan is done.

Both the cleanup routine and ScanForUninstalls walk the uninstall registry entries. Each takes the DisplayVersion value as a string and treats the entry as a candidate when version.CompareTo(IS_INSTALLED_DISPLAY_VERSION_MAXIMUM) < 0. That is a culture-sensitive, character-by-character string comparison. Once a version component gains a digit, for example 9 against 10, the ordering is wrong, and the filter matches or misses installs by accident. The fix is to try Version.TryParse on the registry string and compare against new Version(IS_INSTALLED_DISPLAY_VERSION_MAXIMUM). That works if the constant itself parses, which I should confirm. Some vendors write free-form version strings that will not parse, so for those I fall back to the old string comparison rather than dropping them. I don't want to introduce a new rule that silently stops catching entries. I write this identically in both places so the scan and the cleanup always agree on which entries qualify.

Separately, neither method closes the subkey it opens per iteration or the parent key, so handles pile up across the loop. I close newKey at the end of each iteration and key after the loop. A using block would be tidier, but Close keeps the existing structure intact. A test should cover 9.x vs 10.x against the maximum, exact equality (not less than, so excluded), and an unparsable string that falls back to the string comparison.